The weighted random-pick helpers (the weight event, its two-level category variant and the conditional variant) still use the old Alralio prefix. The random source and the value wrappers they build on are now Ciba-prefixed (CibaRandom, CibaTPValue, CibaTPFloat), so these helpers no longer resolve those types and the naming is split across the codebase. The helpers should become CibaWeightEvent, CibaWeightEvent2L and CibaConditionalWeightEvent, with the selection behaviour left unchanged. The float probability class should leave this file, because the Ciba-prefixed probability helper covers single-draw tests.

This file holds the weighted random-pick helpers. AlralioWeightEvent keeps entries in insertion order, each with its id and weight wrapped in AlralioTPValue and AlralioTPFloat. It draws once with AlralioRandom.Range and walks a running total until the draw falls below it. If a negative-weight default is present, the draw spans Mathf.Max(w, maxProb) and the default takes whatever is left. AlralioWeightEvent2L nests a category pick over per-category pickers. AlralioConditionalWeightEvent filters entries through a caller's check before drawing. At the top of the file, AlralioProbabilityFloat offers the accumulate-and-test chain on a float draw, both per instance and through one shared static instance.

The helpers underneath have moved to the Ciba prefix. The wrappers are now CibaTPFloat and CibaTPValue, the random source is CibaRandom, and an int-based CibaProbability with the same New, Create, FastNew, FastTest and FastNewAndTest surface now lives in its own file. Every reference here to the Alralio types therefore points at names the project is moving away from. Keeping two prefixes side by side would only spread the confusion.

I will do a straight rename: Alralio becomes Ciba on every class, nested class, constructor, return type, New factory and wrapper reference, and every AlralioRandom.Range call becomes CibaRandom.Range. I considered leaving thin Alralio-named subclasses or aliases so old call sites keep compiling. That would preserve the split naming this work is meant to end, so I will update callers instead. I am dropping AlralioProbabilityFloat from this file rather than renaming it in place, because the probability helper now has its own home. The file header still describes a CibaProbabilityFloat. I need to check whether a float variant exists elsewhere, and if it does not, correct that comment. Any callers that relied on the float draw also need a look: the int CibaProbability draws from 0 to max (100 by default) and accumulates integer probabilities, which is not a drop-in replacement for fractional ones.

Behaviour should not move. The EventInfo structs still build their wrappers with string.Empty, and CibaTPFloat treats an empty name as a fall-back to its type name, matching the intent described in the comments. The band walk, the default handling when the total exceeds maxProb, and the default(T) result on an empty total all stay as they are. The one visible text change is the warning, which becomes "CibaWeightEvent: total weight is greater than maxProb". I should confirm that CibaRandom.Range(float, float) has the same range semantics as the old call, since every band boundary depends on it.

Beyond this file, every call site that names these classes, including the nested CataInfo type used through GetCataInfo and AddCatagory, must switch to the new names. I also need to check whether any of these types are written out through XmlSerializer, where a class rename would change element names in saved data. Anything that searches logs for the old warning text would need updating too.

Tests should pin down the following:
- A weight event with A at 30, B at 20 and a default under maxProb 100 returns A, B and the default in roughly 30/20/50 proportions.
- Without a default, each entry wins in proportion to its weight, and an empty event returns default(T).
- The two-level picker returns an item from the chosen category.
- The conditional picker never returns an entry its check rejects.
- Any code that moved to CibaProbability still behaves correctly with integer probabilities.